Opening the exception dialog and clicking the report button fails when the exception was created but never thrown: such an exception has no TargetSite, and building the report breaks on it. Exceptions thrown from lambdas are also handled badly, because their method names contain angle brackets that end up unescaped in the XML report. The report should build for both kinds of exception and still show the exception message. The tests should throw from inside a lambda and also open the dialog with an exception that was never thrown.

The report generator reads ex.TargetSite.Name for the top-level exception in both formats. TargetSite is null for an exception that was never thrown, so that read fails. In the XML branch the name also goes into the targetsite element without CheckXmlResponseString, which is a problem once a method name holds '<' or '>'. I will make both branches null-tolerant with ex.TargetSite?.Name, which gives an empty name, and escape the XML branch as well. Process entries and the computer and user names get escaped the same way, and the exceptions wrapper is written only in XML format, not around the plain-text lines.

The test helper WithDialog currently throws straight from its own body, so TargetSite is an ordinary method name and the escaping path never runs. I will move the int.Parse and the rethrow into a local Action that is then invoked. The compiler-generated name of that lambda contains '<' and '>', so every existing test now produces a report with a method name that needs escaping. For the null case I prefer an optional unthrown parameter that is passed to ShowDialog in place of the caught exception over a second helper. That keeps the core setup and the propagation of errors raised inside the open dialog in one place. The lambda still runs and throws, so the catch block is always entered.

In the report test I will open the dialog a second time with a new InvalidOperationException("Nie geworfen"), click btnReport and read txtReport. The test should establish that this does not throw, since any failure inside the dialog is rethrown as "Fehler im geöffneten Dialog", and that the text contains "Message: Nie geworfen".